The straight-piece tests only cover one catalogue. The straight dialog and the CNC_Straight command also serve other busbar catalogues, such as KSAnew and KRA, and nothing checks that a straight from those is swept to the length the user types. We want coverage showing that each catalogue's straight ends up at the requested length. KV is left out because its profiles catalogue offers no rating.

Today the device tests drive DlgStraight for one product line. They pick a utilisation option, a dimension, set EdtLength1 and confirm, then run CNC_Straight between two points and check the inserted block's geometry. The catalogue that the nearby refusal test uses is set up with NewRun("KTA", 1600, 4). Whether the KSAnew and KRA tables resolve a reference and sweep the profile the same way is unverified. Each catalogue numbers its utilisation groups differently, so a test per catalogue has to choose the right OptUtil radio button.

I'll write one Theory with an InlineData row per catalogue instead of copying the Fact. The rows carry the product, rating, utilisation group and the expected REF attribute: KSA250ET43A for KSAnew 100 in group 2, and KRA1600ET315 for KRA 1600 in group 1. Choosing the last CbDims item avoids hard-coding an index. I'll enter 1500 while the picked points are 1000 apart. The test should find the single device by REF and assert its X extent runs from 0 to 1500. That pins the sweep to the typed length, not the picked distance. KV gets a comment explaining why it has no row.